The billing detail and local billing reports fail or mislead in three situations. A printer with no physical reading at its start counter breaks the detail report instead of keeping the period's start date. A printer that has a colour start but no colour position at the end also breaks the report, when it should be treated as having printed no colour. A second printer in the same queue, such as a swapped-out unit, does not show its own print amount. All three cases should produce correct rows, because these reports drive what customers are billed.

In the detailed billing report, the loop over printers looks up the physical counter that matches `item.ContadorInicial` with `obterContador`. It then overwrites `item.dtContadorInicial` from that counter's `CONTADOR_FISICO_DATA` whenever the contract is not 56. This happens in two places. When no reading sits at that counter value, `objContagemFinal` is null and reading its `CONTADOR_FISICO_DATA` throws. The date the query already loaded is the right fallback, so I only overwrite it when a counter was found. Contract 56 keeps forcing the period's start date either way.

The colour adjustment runs only when `ContadorColorInicial > 0`. It subtracts the colour start from the initial counter and `ContadorColorFinal.Value` from the final one. When the period has a colour start but no colour position of its own, `.Value` on the empty nullable throws. Zero would be the wrong fallback: it would leave the whole final counter in mono and make all the colour look like mono printing. A missing final colour count means no colour was printed, so the final colour equals the initial. I fall back to `ContadorColorInicial`, which subtracts the same amount from both counters and leaves the mono difference untouched. I update the comment to say this.

The local billing report has a separate problem. For the first printer of a queue it builds a total that includes the queue's rental. For later printers of the same queue it assigns `valorTotalMI` to `valorMI` and `ValorTotalFila`. The existing comment admits that nothing in the method changes that value from its initial state, so a printer swapped into or out of the queue during the period never shows what it printed. Copying the first printer's total would bill the rental twice, so I don't reuse it. Instead, later printers carry the sum of their own `valorMIMono`, `valorMIColor`, `valorMIMonoA3` and `valorMIColorA3`, each taken as zero when null. The rental stays on the first printer only.

Edge cases: a printer whose colour start is zero or absent still skips the adjustment entirely, as before. When both colour counts exist, the arithmetic is unchanged. When the lookup finds a counter, dates are still taken from it. I probably also want to check whether other callers rely on `dtContadorInicial` being overwritten, but the fallback only applies where the code used to throw.

The tests should extend the existing billing scenario. Printer B has no reading at its start counter, so its detail row should keep the period's `FATURAMENTO_DATA_INICIAL` and get a colour start of 0. `obterFila` should still resolve its queue.

Next I add a second printer to queue A with its own billing line of 400 prints at 0.05 and a final position of 500. The local report for local A should then return 20 and 100. I also record a colour position of 50 for printer A in this period and create a following period where printer A goes from 3000 to 3500 with no colour position. Its single detail row should show 2950 and 3450: the colour start of 50 comes off both counters and the 500 mono difference is kept. That pins the null-colour fallback, the queue's second-printer amount and the missing-counter date together.